Two spots in the Pflanzenbau code have confusing local variable names. The loop that builds ErnteInfo entries from the harvest list uses "erntefsinfos", which reads like a typo for "ernteinfos". FixHauptFruchtKultur calls the Dauerkultur suffix it strips just "text". Both names slow readers down and invite mistakes. The goal is clearer, correctly spelled names that say what each variable holds, with behaviour unchanged.

The harvest loop walks harvestList and builds one ErnteInfo per entry. It reads date, object_name, unit, amount_per_area, amount and operated_area from a loop variable called erntefsinfos. The "fs" in that name means nothing and looks like a typo. I will rename it to ernteinfos, which matches the ErnteInfo type it feeds. In FixHauptFruchtKultur, the local text holds " (" + Translate.Dauerkultur + ")". The method checks whether hauptFruchtKultur ends with that string and, if so, cuts it off with Substring. The code treats the value as a suffix, so naming it suffix states its role.

I am only renaming locals. I will not touch the JSON keys, the ErnteInfo properties, the ConvertEinheit call or the surrounding try block. Both variables are scoped to their loop or method, so nothing outside can refer to them. The compiler will catch any use I miss. The one real risk is an incomplete rename inside the object initializer, so I will update all six uses together. Behaviour should be identical. Any existing tests for the harvest conversion and for stripping the Dauerkultur suffix should pass unchanged. If such tests are missing, a small one for each is worth having: one for the harvest field mapping, one showing that a name ending in the Dauerkultur suffix is trimmed and other names are returned as they are.